A label holder can carry only its label, with no room for a secondary line of text. A counter group built from a key string should come out with all seven counters ready at zero, so that reading or changing any of them right after construction works.

Today the CounterGroup constructor taking dbcmd just calls dat(dbcmd). I need to check what dat actually does, and whether it exists at all in this class. I want construction to leave i_Value1 through i_Value7 each holding a ProtectedLong built with dbcmd and a starting value of 0. Then no property getter hits an uninitialized field. This matches how the other value classes set themselves up, such as ProxyTask's init_setinstance and TurnReport's InitializeFields. So I give the constructor a private NewCounterGroup helper that creates all seven fields, rather than leaving the work in dat.

LabelHolder gets a plain String field with a Detail property next to Label, using the same simple getter and setter. It stays Nothing until it is assigned. Callers that build labels should probably be checked to see which ones should fill it. A test should build a CounterGroup and confirm that all seven values read 0 and can be set independently, and that Detail round-trips.